The text view of the screen is ambiguous. Many objects share a name: each save slot, for example, has its own SaveDataUI. Buttons and texts are listed only by their bare name, so a test or a person reading the dump cannot tell which one is meant, and cannot name it to tap or read it. The list also offers buttons that have nothing wired to them, and it hides a button's state when that is not the normal one. Every listed name should be just long enough to be unique, usable as written (for example "Data_0/SaveDataUI"), and should lead to a button that does something.

Right now `Host.Buttons()` keeps any `UIButton` that is on screen, enabled, not hidden, in play and not blocked by a disabled collider. `Texts()` returns each visible, non-empty `SpriteText` with its window name and `t.name`. `Screen()` then prints buttons by `b.name` too. When a window repeats a prefab, as the save slot list does, the dump shows the same name several times. Nothing in it says which entry is which, so a caller that picks a button by name has no way to ask for the second slot's button.

Printing the full path for everything would fix the ambiguity, but it buries the useful part under long hierarchy prefixes. Names that are already unique would become noisy. So I plan to add a `Unique` helper that starts with the object's own name and keeps prepending ancestor names while more than one object in the same set has a path ending in "/" plus the current label. The match is done on "/" plus `Path(o)`, so "Data_0/SaveDataUI" cannot falsely match "XData_0/SaveDataUI". The count includes the object itself, so "more than one" means some other object shares the suffix. The set is per kind: texts are compared only with texts, buttons only with buttons, so a button is not lengthened because a text has the same name. If two objects have identical full paths, the loop stops at the root and returns the whole path, which is still shared. That is the best available there.

For buttons I also want to see state. A `Label` helper appends "(state N)" when `GetState()` is not 0, so the common case stays clean. I also plan to drop buttons whose `scriptWithMethodToInvoke` is null from `Buttons()`. Those cannot do anything when tapped, and listing them invites taps that silently do nothing. This filter changes what `Buttons()` returns for every caller, so its other users need a look.

`Texts()` has to collect its list first, because each label depends on the whole set. I'll fold the two `Where` clauses into one while I'm there. The cost is quadratic in the number of on-screen texts or buttons, with a path computed each time. That is acceptable for a screen dump. The tuple's name field now holds a path suffix, not the bare name. Callers that look up by name need to accept either the bare name or a suffix match. The test helper's `Text` does that. `Host.Tap` probably needs the same treatment so that "Data_0/SaveDataUI" resolves, and I still have to check it.

A test should open the save slot screen with a used slot and tap "Data_0/SaveDataUI", then expect to land in MainMenu. That pins down both that the label is unique and that tapping by it works. Finding a text by its bare name, when that name is unique, should still work.